In the block that builds the EMV slot TLVs, the six local strings are named BinSlot1Count through BinSlot6Count. That name suggests they hold only a slot count, but each one holds a whole tag with its length and the slot value. Please rename them so the names say what they hold and match the lower-camel style of other locals. Behaviour must not change.

Right now each BinSlotNCount string is built the same way: a fixed tag prefix, "DFDF6106" through "DFDF6606", followed by MakeHex of the slot value. EMVSlots then concatenates all six in order. The "Count" suffix is misleading, because each string is a complete TLV element and not a count. The PascalCase also clashes with locals like includeMac. Related renames elsewhere in the project, such as debug becoming includeMac and RemoveWhiteSpaces becoming KeepHexDigits, follow the same idea of names that say what the thing does. I'm choosing binSlot1..binSlot6. They are short and lower-camel, and they keep the slot numbering visible next to the tag prefix. A name like binSlotTlv would be more precise, but the comment below already describes the FA/F9 length handling.

This is purely a local rename. The prefixes, the MakeHex calls and the order of concatenation into EMVSlots all stay exactly as they are. So the bytes sent, and the short-form length limit noted in the comment, are unaffected. The variables are method-scoped, so nothing outside this block should reference them. I still need to check that no other use in the method keeps an old name. A test could compare the EMVSlots string for fixed Slot1..Slot6 values before and after the rename.